When imported objects are matched against existing ones, two objects whose corresponding link is unset on both sides are not handled correctly. Also, FindEqual ignores its aFromIndex argument and always scans from the start. Matching should respect both cases so that imports pair objects correctly.

In IsEqual, the per-link check returns false when exactly one side has ObjectID == -1. Otherwise the else branch always looks up the imported link's Object in fromObjects and compares toObjects at that index with the existing link's Object. That branch is also reached when both links are -1. In that case the lookup is meaningless: IndexOf of a missing object probably gives -1, and indexing toObjects with it throws. So the lookup should run only when the imported link is set. The first test already guarantees the existing link is then set too. Two unset links then count as equal for that relationship, and the loop moves on.

FindEqual takes aFromIndex but loops from 0. Callers that want to continue past an earlier match always get the first match back. Starting the loop at aFromIndex fixes this. A test should cover both cases: objects with a null link on both sides match without throwing, and FindEqual with a nonzero start skips earlier equal candidates.